The Dante network interface error and setting-type enums use inconsistent member names across the code. Examples are NetworkInterfaceError vs BadInterface, InterfacesAreInSameSubnet vs SameSubnet, and the Noerror casing. They should carry one clear set of names that every consumer uses, so the code reads consistently and builds against the enum.

This utility switches on interfaceSetting.GetError() from IDanteNetworkConfigurationSetting. It calls NetworkInterfaceUtility.ShowErrorMessageRelatedToNetworkInterface and returns false for the interface error. It shows a simple error box for the same-subnet case and returns false. For no error, and for anything else, it returns true. It spells those members NetworkInterfaceError, InterfacesAreInSameSubnet and Noerror. Another view model spells the same reasons BadInterface and SameSubnet. I am settling on NonExistentInterface, SameSubnet and NoError, because they describe each condition precisely. I keep the existing branch behaviour exactly as it is; only the names change.

Alongside this, the view model that maps useSharedInterface to a DanteNetworkInterfaceSettingType returns Individual instead of Dedicated. The enum declarations themselves and any other switch or comparison sites probably need the same renames, and I still need to search for them. Because the default branch returns true, a missed or mistyped case would silently allow configuration. A test should check that each error value still yields false with the right message and that NoError yields true.